Staff members who sign in without a regular user id cannot redeem an approval code they requested: the check always fails for them, even with the correct code, amount, customer, bill and table. The redeemer should be matched on both the requesting user and the requesting staff user, with a missing id on each side counting as the same, so each requester redeems only their own codes.

Today the redemption query matches a pending code only when RequestedByUserId = @RequestingUserId. When currentUser.UserId has no value, the parameter is bound to DBNull. In SQL, comparing NULL to NULL with = is unknown, not true, so the EXISTS never finds the row and a staff-only requester cannot redeem. The staff user id is also never compared, so two requesters who share a user id but differ in staff user id look the same. I want both ids matched, with NULL equal to NULL. Wrapping each side in COALESCE, where BillToken and TableCode wrap only the parameter side, needs a sentinel value of the right type for numeric or GUID ids, which is awkward. Spelling out IS NULL pairs for each column works but is verbose. EXISTS(SELECT a, b INTERSECT SELECT x, y) compares the pair with set semantics, where NULLs count as equal, and keeps it to one line.

I also need to bind @RequestingStaffUserId from currentUser.StaffUserId, mapping a missing value to DBNull, and update the comment. The creation path probably already stores RequestedByStaffUserId, but that still needs a look. Tests should cover a staff-only requester redeeming their own code, a different staff user being refused, and a user-id-only requester still matching.